Two problems in the editor control. When the completion popup is open, typing any letter or digit immediately inserts the selected suggestion, so a user cannot keep typing to narrow the list. Also, if Replace All throws partway through, the editor's grouped change is never closed. That leaves the document's undo grouping in a broken state. Typing should filter the list, and a failed Replace All should still close the grouped change.

The text-entering handler calls `completionWindow.CompletionList.RequestInsertion(e)` for every non-empty input while `completionWindow` is open. So the first letter typed after the popup appears commits the selected entry instead of extending the word being completed. I will only request insertion when the first character of `e.Text` is not a letter or digit. Word characters then go to the editor and the list can filter on them, while punctuation, spaces and similar characters still commit the selection. I check only `e.Text[0]`, which is fine for single keystrokes. Pasted or IME multi-character input is judged by its first character alone. Underscore is not a letter or digit, so it will commit. That may need a follow-up if identifiers use it.

In Replace All, `editor.BeginChange()` and `editor.EndChange()` bracket the replacement loop. If `editor.Document.Replace` throws, for example on a bad offset, `EndChange` is skipped and the change group stays open. I will wrap the loop in try/finally so `EndChange` always runs. The offset arithmetic stays as it is.

Tests should check that typing a letter with the popup open does not insert the selection but typing a dot does. They should also check that a throwing replacement still leaves undo grouping closed.